The Dll initialisation code holds the controller's name in a local called xmlFile. The name is read from hostname.dat or built from the IP address, and it has nothing to do with an XML file. This misleads anyone reading the code, so the variable should be named for what it holds, with behaviour unchanged.

The method declares a string xmlFile set to empty. If d:\DATA\hostname.dat exists and is not at end of stream, it fills the string with the first line of that file. If the string is still empty (Length <= 0), it builds "MF" plus the third and fourth IP bytes, each formatted as "d03". It then ASCII-encodes the string into namebuf and passes it to InitialNN3Dlls with ipbuf and backupPath. Nowhere is the value treated as an XML file path, so the name is simply wrong. The sibling cleanup elsewhere fixes names such as str_ProructName and BrinkCounter in the same spirit.

I rename it to name in all its uses: the declaration, the ReadLine assignment, the length check, the fallback and the encoding call. The logic stays exactly as it is. That includes the unchanged hostName local, which is probably unused here and is worth a look. Since this is a pure rename, a build plus one check that the fallback name format is still produced is enough.